In the position viewport, arrowheads are drawn wrong. One stroke of the head comes out the right way and the other points somewhere else, so arrows look lopsided or seem to point the wrong way. Both head strokes should sit symmetrically 45° on each side of the shaft and run back from the tip, so that the direction reads correctly.

The arrowhead routine computes `firstAngle` and `secondAngle` as the shaft `angle` plus and minus π/4. From each it takes cos and sin and draws a stroke from the tip (x2, y2) to an offset point. The x coordinate is `endX - cos * headLength`, which steps back along the reversed direction. The y coordinate is `sin * headLength + endY`, which steps forward. So every head endpoint is mirrored in y, and a stroke leaves the tip at the wrong angle, not tucked behind it at ±45°. For a horizontal shaft the two mirrored strokes happen to swap places and still look right. For any other angle the head stops matching the shaft, which explains the lopsided arrows.

The fix subtracts the sin term from `endY` in the same way cos is subtracted from `endX`, for both strokes. That keeps the offset a true step back along the rotated direction. I leave the angle convention alone: the shaft angle is computed earlier in the same method, and changing that instead would ripple further. It still needs a look that `angle` is measured in the same screen-y convention as the endpoint arithmetic. A test should check that for shafts pointing right, up and diagonally, both head endpoints lie behind the tip and are symmetric about the shaft.